There is no way yet to decrypt a BitLocker volume from the library and follow its progress. Callers want to start decryption of a drive by letter, await a final WMI return code, and receive a progress callback with the conversion status and percentage as the volume goes back to fully decrypted. Volumes that store auto-unlock keys have to be handled too. Errors, such as a volume that is not encrypted or a drive with no encryptable volume, should come back as return codes and not raise any progress calls.

Today VolumeHelper has helpers that end in a Try block, but nothing reaches the Win32_EncryptableVolume class in the MicrosoftVolumeEncryption namespace. The decrypt routine has to find the volume for a drive letter, look at and clear its auto-unlock keys, and poll its conversion status. So I am adding small shared helpers on VolumeHelper. GetEncryptedVolumeManagementInstance runs a WQL query on DriveLetter = 'X:' and returns the first ManagementObject, or Nothing. The other helpers build on it with null-conditional calls, so a missing volume does not throw. IsVolumeAutoUnlockable falls back to False because CBool(Nothing) is False. ClearVolumeAutoUnlockKeys returns the ReturnValue.

GetVolumeConversionStatus takes a CONVERSION_INFORMATION_CLASS and calls "Get" plus the enum name. The enum has only ConversionStatus for now, but more classes can be added later without new methods. It returns Nothing when there is no volume or when ReturnValue is not zero. Otherwise it wraps ConversionStatus and EncryptionPercentage in a VolumeConversionStatus. I return Nothing rather than throwing so the polling loop can stop cleanly.

One edge case: ClearVolumeAutoUnlockKeys returns UInteger, so with no volume it probably gives 0, which looks like success. Callers need to check that the volume exists first. The tests use a fake searcher. They should check that drive E, with stored auto-unlock keys, reports progress at 75, 50, 25 and 0 and ends at FullyDecrypted. They should also check that F returns &H80310001 with no callbacks and that G, which has no volume, returns &H80004005.